An item in the 3D viewer's instruments can throw a null reference on dispose when it never got an instrument. It can also subscribe twice to the chart axes' change events when initialized more than once, which duplicates handling and keeps it alive. Disposal and repeated initialization should be robust.

Right now the dispose path unconditionally reaches through this.Instrument.Chart.Axes to unhook ChartAxes_PropertyChanged. If the item is disposed without Instrument ever being set, that line throws. I guard it with a null check on Instrument, mirroring how the initialize path only subscribes when an instrument is available. I could use a null-conditional chain instead, but an explicit check matches the surrounding style. Whether Chart or Axes can themselves be null still needs a look; I only cover Instrument.

The other problem is in initialization. It caches AxisDefinition and then adds the handler. If Initialize runs more than once, the handler stacks up, so it fires repeatedly and one unsubscribe on dispose leaves a reference behind. Removing the handler right before adding it makes subscription idempotent. Tests should check that disposing with no instrument does not throw, and that after two initializations the handler fires once per axes change and not at all after dispose.